The service shell has two bits of untidiness. Its OnStop and OnShutdown comments start with a defect-tracker tag, "DE220079:TOTAL:", that means nothing to anyone reading the code. And the sorted module list is built using a one-off comparer variable. Please clean both up so the code reads clearly. Behaviour must stay exactly the same.

The startup path builds a SortedList<int, string> of module paths keyed by ModuleType. It uses a comparer that returns -1 when left < right and 1 otherwise, never 0, so duplicate keys are accepted rather than throwing. That comparer sits in a local IComparer<int> variable used only once. I'll fold Comparer<int>.Create straight into the SortedList constructor and keep the lambda exactly as it is. Moving it is cosmetic, but changing it is not: a "proper" comparer that returns 0 on equal keys would make Add throw when two modules share a ModuleType. The inline lambda has to keep the same ordering and the same tolerance of duplicates.

OnStop and OnShutdown each begin with a comment carrying the "DE220079:TOTAL:" tag. I'll reword them to state the intent plainly, "Avoid an unhandled exception on service stop/shutdown." The code that follows, which sets LogManager.IsExceptionEnabled to false, stays as it is. No tests are needed beyond checking that loading two modules with the same ModuleType still succeeds and keeps both in order.